The navamsa and moon divisional charts are wrong. Building one overwrites the House, Rashi and Rashi_Name of the lagna chart rows passed in, so the lagna chart gets corrupted. The moon chart crashes with a KeyNotFoundException once a planet is found. Each chart should show its own placements and leave the caller's lagna data untouched.

In this method, `cpy = lst` only copies the reference. The loop then writes the divisional House, Rashi and Rashi_Name straight into the caller's dictionaries, and whatever shows the lagna chart afterwards sees navamsa or moon values. The lookup in `lstNav` also runs only when `navOrMoon == 0`. For the moon case (`navOrMoon == 1`) `lstrashi` stays an empty dictionary. That is not null, so indexing "House" throws. The fix is to make `cpy` a per-row copy of `lst`, each row a new Dictionary built from the original, and to do the lookup for both modes. That keeps the existing `Any` check for planets missing from `lstNav`, such as Ketu.

A copy of the list alone is not enough. The rows are shared, so each row must be copied. The sibling chart view has the same aliasing and the same empty-dictionary bug, and should get the same fix. It also has a one-based Rashi comparison that should probably be made consistent. A test should check that the lagna rows are unchanged after a divisional chart is built. It should also check that a moon chart is generated without throwing.